In the MEP curve layout alignment code, the helpers that compute the rotation axis and rotation angle between the projected reference line and the projected target line use terse local names like `refer` and `target`. A companion class uses `ptd`, `d`, `s` and `e`. These names hide which vector is the reference direction and which is the target direction, so the angle and cross-product logic is hard to check. I want clearer names with no change in behaviour.

Right now the rotation-axis getter takes `ProjectedReferenceLine.Direction` into `refer` and `ProjectedTargetLine.Direction` into `target`. It computes `target.AngleTo(refer)` and the cross product `target.CrossProduct(refer)`, normalized, and the code then goes on to check `angle > Math.PI / 2`. The rotation-angle getter repeats the same pattern and folds any angle above π/2 back to π minus the angle. The order of the operands matters. The cross product's sign sets the axis orientation. With names like `target` and `refer` it is easy to misread which line is which, or to swap them by accident later. I'm renaming them to `referenceDirection` and `targetDirection` in both blocks. I'm keeping every operand in the same position, so the axis sign and the angle folding stay exactly as they are.

I could pull the duplicated null-checked direction lookup into a shared helper. That would change structure rather than just readability, so I'm leaving it for now. The related class gets the same treatment so the vocabulary matches: `ptd` and `d` become reference and target directions, and the start and end points `s` and `e` become `targetPoint` and `referencePoint`. There the redundant `normalized` temporary can fold straight into `z`, since it is never reassigned; only `z` is, when negated. No test should change. Existing tests, or a quick check of the axis sign and the folded angle for a known pair of non-parallel lines, should give the same results as before.